The sales code no longer builds. Several using directives point at classes instead of namespaces. The check for whether a customer display is connected compares the display port's type against a value from an unrelated enum. The code needs to compile, and that check must report a display only when one is really configured.

The file imports norteRo.QueVeuxTu as if it were a namespace, but it is probably a class, so C# rejects the directive. The fix is to import it statically, which brings its nested types and static members into scope without renaming every use. The ImpressionDirect.ParamIDirect and ImpressionDirect.Imprimante imports probably have the same problem. I drop them, since the code already refers to ParamIDirect.OptionIDirect by name. I still need to confirm that ParamIDirect resolves through the remaining imports.

The display check returns true when PortAfficheur is not null and its TypeDePort differs from TypeClient.Aucun. That compares against the wrong enum, so I compare against Port.TypeDePort.Aucun instead. One risk is that a static import can bring in nested types whose names collide with local ones, such as GestionVente. Those places would need full qualification. A test should confirm the build succeeds. It should also confirm the check returns false for a null port or an Aucun port type, and true for any real port type.